The gate tests need to cover the real start path, where the launcher runs with BRAMKI AUTOSTART and opens the gate window on its own. Today the seeded gate operator OP14 is in the old login mode. As a result the launcher first asks to switch that operator to the new login mode, and the gate window never comes up without someone answering. The seeded operator should let the launcher go straight to the gate window.

The test fixture seeds operator 1014 (OP14, "Jan Bramkarz") in the BRAMKI group. It inserts it into OPR_Operatorzy without setting OPR_CzyNowyTrybLogowania, so that column takes whatever the database default is. That default is probably the old login mode. The new ProgramStartowyOtwieraOknoBramek test starts the launcher with "BRAMKI AUTOSTART". It only acknowledges the file/database version warnings (blank-titled boxes and "Kontrola spójności programu") until "System kontroli bramek wejściowych" appears. A prompt offering to switch to the new login mode would get in the way of that loop.

I could teach the test to click through the extra dialog. That would tie it to prompt wording it isn't meant to check. Setting the flag on the seeded operator is simpler, and it matches how a configured gate operator should look. So I'll add OPR_CzyNowyTrybLogowania to the insert with the value 1, plus a comment saying why.

The existing FrmBramki tests use this same operator. I still need to check that they don't depend on the old login mode. The new test should pin down three things: the gate window opens, controller 3 is asked "aktualny_tryb", and confirming the close ends the program with code 10.